In the static factory of BrisanixMagicLab_MagicDrugEquipButton, the local holding the new component is named brisanixMagicLab_MagicDrugButton. That reads like a different class and misleads anyone maintaining the magic lab UI. The name should say it is the equip button, with behaviour unchanged.

The factory loads the "Prefabs/UI/MagicLab/MagicDrugEquipButton" prefab and instantiates it. It then adds a BrisanixMagicLab_MagicDrugEquipButton component and sets its index and spellID. Finally it reparents the object under parent through NGUIBridge.ChangeParent and returns the component. The local holding that component is called brisanixMagicLab_MagicDrugButton. That suggests a plain drug button rather than the equip variant, and it is long and noisy. The fix is a pure rename of that local to something short and accurate, equipButton.

I keep the rename confined to this one method. The field assignments, the order of calls and the returned object stay exactly as they are. The identifier is local, so no callers or other files are affected. I'm not touching the missing spaces around "index=index" beyond the name itself, to keep the change minimal. A test only needs to confirm that the returned component still carries the given index and spellID and sits under the given parent.